The "unlock all tech for roster" action provider builds its action from a pooled, separately initialized object of a differently named action type. It should produce a matching, directly constructed action tied to this provider. That keeps naming consistent and avoids relying on pool reuse and a separate initialization step.

Right now UnlockAllTechForRosterActionProvider's constructor sets ArgumentList to an empty collection. CreateAction takes an UnlockAllRosterInaccessibleTechAction from Pool and then calls Initialize(this) on it. That is two steps, and if Initialize is skipped or the pooled instance keeps stale state, the action can misbehave. The type name also doesn't match the provider. I want CreateAction to construct an UnlockAllTechForRosterAction and pass this to its constructor, so the action is fully set up when it is created and no pool handling is needed.

The constructor will just chain to base(). I need to confirm that the base provider leaves ArgumentList in a usable state, probably empty or non-null, because callers may enumerate it. The action class with that constructor has to exist, and the old pooled type and its registrations need a look. A test should show that CreateAction returns a fresh UnlockAllTechForRosterAction bound to this provider each time, and that ArgumentList is not null.